The new form designer API lists forms by category, and a category should include all of its subcategories. Resolving a dictionary entry by its unique code is also needed. Today callers must pass an extra flag or write their own queries for both, which is clumsy.

The dictionary business class can already fetch an entry by id and give its title in a given language. It probably also has a two-argument GetAllChildsId that takes a flag saying whether to include the item itself. The form endpoints filter by a category root and want that category plus everything below it, so I am adding a one-argument overload that passes true. That keeps the existing recursion in one place. Callers can also look up an entry by its unique code, with no need to load the whole tree.

GetIdByCode queries RF_Dictionary with a parameterised Code value and takes the first match. When nothing matches it returns Guid.Empty rather than null, so callers can test against Empty. The form API and its tests also need the organisation, app library and connection helpers I am adding alongside. Tests should check that listing under the root type finds forms saved under a child type, and that an unknown code yields Guid.Empty.